When a file download fails partway through, the server logs the error and returns Bad Request, but the client's status still shows it as downloading a file. That flag stays stuck until something else resets it, which throws off anything that depends on client status. Also, image responses go out with a nonstandard content type instead of the standard PNG type, so some clients may not recognise them as images.

The download action in this WebApi controller resolves a Userauth from did and token via UserBusiness.GetUserauth. It then streams either the file or its thumbnail into the response stream. Any exception is caught in one place, logged, and rethrown as HttpException.BadRequest. During a download, the client status is probably marked as downloading through Manager.ClientStatusManager.Instance.setDownloadingfile. Nothing in the catch block undoes that, so a failure can leave the flag set to true. I want the catch block to call setDownloadingfile(userauth.userid, userauth.did, false).

To do that, the userauth variable has to live outside the try. I'll declare it as null before the try and assign it inside, which means adding a using for IxdaLin.Data.Database where Userauth lives. The null check matters. If the failure happens before or during authentication, there is no user to reset, and the Unauthorized exception itself lands in this catch too. In that case I just rethrow as before. Resetting the flag whenever userauth is known is a slight overreach for failures before the flag was set, but clearing a false flag is harmless.

Separately, "img/png" isn't a real MIME type. Both content type assignments become "image/png".

A test should force an exception mid-download and check that the client's downloading flag goes back to false. It should also check that an unauthenticated request still fails without touching the status manager.